On the appointment booking screen, a network or server failure while health centers, clinics, or scheduling slots are loading can leave the loading popup stuck on screen. The failure may also crash the app, or pass with no feedback at all. In each case the loader should close and the user should see the standard unexpected-error alert, so the screen stays usable and the user knows to retry.

Right now the main-thread callback awaits GetHealthCenters and GetClinics with nothing around it, so an exception there escapes an async void lambda and probably takes the app down. Another method already has a catch block, but it is empty, so it swallows the failure and leaves any loader it opened on screen. The slot lookup calls LoderClass.showloader and then awaits Apiclient.GetAsync with no guard. If that throws, for example because there is no connectivity or the request times out, the closeloader call after it never runs, and the popup blocks the page.

I'll handle all three paths the same way: call LoderClass.closeloader(new MyPopupPage()), then show DisplayAlert with Messages.AlertMessage, Messages.UnexpectedError and Messages.OK. That matches the messages the page already uses. For the slot lookup I'll wrap only the GetAsync call and return early, so the existing status-code handling stays as it is. Calling closeloader when no loader is open probably does no harm, but that needs a look. Tests should simulate a thrown HttpClient call in each path and check that the loader is dismissed, that the alert appears once, and that no slot parsing happens after the early return.